Extracting an archive fails or misbehaves when the archive path, the destination folder or the password contains characters like "&", "+" or "=". The values reach the CGI split or mangled. Such names and passwords should work exactly as typed, for both extraction and compression.

Right now the extract request runs strExtractFile and ExtractDestPath through Uri.EscapeUriString. That function leaves reserved characters such as "&", "+" and "=" alone. Once the values are placed into form-style parameters, an "&" starts a new field, and a "+" probably turns into a space. strPassword is not escaped at all, so a password like "p&w+d=1" is cut short. Uri.EscapeDataString encodes the reserved characters, so I switch the path, destination and password to it. I leave strExtractList on EscapeUriString for now. How the CGI parses that list probably needs a separate look before I change it.

The same fix belongs in the other extract request (FSExtractedFile, FSDestPath, FSPassword) and in both compress paths (strCompressFilePath, strCompressName, strPassword). A test should compress "s&1 +.zip" under "/Public/p&w" with password "p&w+d=1". It should then check that extracting with the partial password "p" throws. It should also check that extracting with the full password succeeds through both the async and the awaited APIs and restores the file contents.